Across the application project, many source files carry using directives that nothing in the file references. Examples are the old Melnoza.BrinoTra.Application.View.* namespaces and Common.Api. They clutter the files, raise IDE warnings and hide real dependencies. The goal is to drop them without changing behaviour.

This file imports Common.Api and six Melnoza.BrinoTra.Application.View namespaces: Checkout, Configuracoes, Inicio, Localidade, Recarga and Ticket. The code left in the file probably uses none of them. Navigation seems to go through Infra.Application.Navigation and the IoC container, and the pages live under the Views namespaces. So these directives are probably dead weight, and the same pattern repeats in many other view and view-model files. I am removing only the using lines and not touching any logic. Autofac, IoC, Resources, Navigation, ExtendedException and Navigation.ViewModel stay.

The risk is an extension method or a type that one of these namespaces still supplies. Removing it would only show up at compile time. So the check is a clean build of every platform head, plus a confirmation that XAML code-behind compiles. No behavioural test is needed, since the runtime should stay the same.